The settings activity subscribes to the app-wide unhandled-exception events every time it is created and never unsubscribes. Each destroyed instance therefore stays referenced and keeps receiving those events. This leaks activities and can run stale handlers. Each instance should detach once it is destroyed.

Right now OnCreate hooks HandleUnhandledException onto AppDomain.CurrentDomain.UnhandledException and HandleAndroidException onto AndroidEnvironment.UnhandledExceptionRaiser, and the comment there openly says the handlers are never removed. Those events are process-wide, so the delegates keep every activity instance reachable. An instance that is recreated, for example on a configuration change, adds another pair of subscriptions. When an exception occurs, handlers from dead activities run alongside the live one.

Subscription happens in OnCreate, so the matching place to undo it is OnDestroy. OnPause/OnResume would not match, because the subscriptions were not made there. I'll override OnDestroy, remove both handlers, and then call base.OnDestroy. The comment should be updated to describe the new lifetime. Removing a delegate that is already gone is harmless, so a repeated destroy is not a concern. A test should recreate the activity a few times and check that only the current instance's handlers stay attached to each event. It should also check that no handlers remain after the activity is destroyed.